The symbol report viewer form still refers to the old report-type values (PERFORMANCE_DETAIL, PERFORMANCE_SUMMARY and PERFORMANCE_EQUITY) of enuReportTypes. These names no longer match the report-type enumeration the project now uses, so the form is out of step with it and probably no longer compiles. Please bring the viewer in line with the current report-type names. The detail, summary and equity viewers should keep their current behaviour: the same window titles, drill-down settings and symbol list binding.

This form stores its mode in mnReportType, and each of the three Initialize overloads sets it: one takes a CPerformanceDetail, one a CPerformanceSummary and one a CEquity. When a symbol is selected, a Select Case on mnReportType picks moPerfDetail or moPerfSummary and calls GetSymbolReport(sSymbol) to fill crvReport.ReportSource. Every one of those references uses the short PERFORMANCE_* member names of enuReportTypes. The report-type enumeration now names its members for the report they produce, so those references are stale.

The fix is to point each reference at the matching current member. Detail maps to enuSymbolPerformanceDetail, summary to enuSymbolPerformanceSummary, and the equity overload to enuSymbolPortfolioSimulation. I am not adding aliases to the enumeration for the old names. Keeping two names for one value would let the old spelling creep back in and would hide which report is meant. The Select Case branches and the Initialize assignments have to change together, because a mismatch would send a selection to no branch at all. The order inside each Initialize stays the same. DataSource is still bound last, because binding can raise SelectedIndexChanged, and that handler needs the report object and the type already in place.

Any other form or module that switches on these members probably needs the same rename, and that still needs a look across the project. A test should open the viewer through each overload and select a symbol. For the detail and summary cases it should confirm that crvReport gets a report from the right object. It should also check that drill-down stays off for the summary and equity viewers.